When the server kicks a player, the game should reload the first scene and try to log in again, as it already does after a lost connection or a logout notice. If the player is banned, that login is refused. The error dialog's button should then clear the stored account and ask for a new one. Otherwise a banned player cannot get past the refused login.

The existing test for a lost connection and the logout notice (push 205) checks that the game reloads the first scene and logs in again, giving a new AccountSystem instance. There is probably no equivalent handling for the kick notice, KickUpdateNotice (push 113). The case where the relogin fails because the account is banned also seems uncovered. I'll widen the test and rename it to LostConnectionLogoutOrKick so one scenario runs through all three triggers on the same player.

For the ban case I set player.Banned on the test server. I push the kick and run until an OpenErrorDialog appears. I invoke its OnError and expect ShowCreateAccountDialogEvent. Then I assert that Account.SessionAuthToken and Account.PlayerName are both empty. That confirms the stale credentials are gone and an automatic relogin cannot loop.

The game side still needs a look. A kick has to trigger the same reload path as the logout notice. The refused-login error needs a handler that clears the account and raises the create-account dialog. The test server probably needs the Banned flag to make it refuse the login.